The scanline buffer subclasses each override the same base hooks under different names: SelectRow or SelectTempRow, and ReadValue and WriteValue. The names are inconsistent and vague, which makes the buffer types hard to read and extend. They should share one clear naming scheme: SelectBuffer, GetPixel and SetPixel.

In the 16-bit buffer, SelectRow(int row) sets currentRow to the short[] taken from m_Opt.RowBuffers[row]. ReadValue(int offset) returns pixels[offset] widened through ushort. WriteValue(int offset, int value) truncates value to ushort, as its comment notes that only the low 16 bits are kept. The 8-bit buffer does the same with byte/sbyte, and the accumulation class calls its selector SelectTempRow. So the same base concept has drifted into several names. "Row" also undersells what is chosen, since what is picked is an entry of RowBuffers and for accumulation it is a temp row. A rename to SelectBuffer, GetPixel and SetPixel unifies them.

I keep every body unchanged, including the ushort round-trip and the truncation. Because these are overrides, the abstract declarations in the base class must be renamed together, along with every caller. Otherwise the build breaks, and that compile failure is the main check. Any test should confirm that GetPixel still reads unsigned and that SetPixel keeps only the low 16 bits.